The notification pop-up test that replies to a chat message is flaky. In CI it once timed out waiting for the reply to reach the page, even though the typed text was visible in the reply box. A single Return keypress apparently went somewhere other than the reply box and was lost. Both the first reply and the resend after a failed reply should reliably reach the page, so the test stops failing intermittently without weakening what it checks.

Right now the test sends the reply by calling Xdo("key", "Return") once and then WaitFor-ing until Replies(hub) reaches 1. It does the same for the resend after a "reply-result" with ok = false, this time waiting for a count of 2. The typed text is kept in the box, and an earlier check already confirms it is drawn there. So when the wait times out, the text was present and only the keystroke failed to arrive. Probably keyboard focus had moved away from the pop-up after it was updated in place with the new message, and the Return went to another window.

I don't want to just lengthen the wait, because a lost key never comes back. Instead I'll put focus back and try again. I'll add a small helper, SendFromBox(Win, Func<bool>, string), that uses the existing Retry. Each attempt clicks inside the pop-up's reply box, at w.X + 100 and w.Y + w.H - 22, and then presses Return, repeating until the condition holds. Using Retry keeps the timing and failure-message behaviour the same as the rest of the file.

The risky case is a duplicate send. If a second Return arrives while the first reply is still being sent, it sends nothing, so the count goes exactly from 0 to 1 and later from 1 to 2, never past them. I'll document that in the helper's comment. The click position should land on the box row near the bottom of the pop-up. That needs a look against the layout used elsewhere in this file, for example the inBox area. The later assertion, that a notify-reply to "bea" carries "On my way", stays as it is and still checks the content.